The Business Central accounting export has test coverage for sales invoices and for a refused token, but nothing checks what happens to a sales credit note. We need a test proving that exporting a credit note row (type 2) sends a "Sales Document" integration transaction shaped as a credit memo. It should carry the credit reference, the customer, today's date, and one line on the credit GL code with the credited quantity and price. The credit note should also end up marked exported. Without this, credits could reach the ledger wrongly, or be sent twice, and nobody would notice.

The test class already drives BusinessCentralExport against the BusinessCentralStandIn server. It configures the connection through DorleZaExamples.Accounting.UseBusinessCentral and builds invoices with MakeSalesInvoice. The export takes a DataTable with Id and TypeId columns, and a credit note is type 2. The examples set up only the sales invoice GL code (41000, "Fruit sales") and have no helper for making a credit note. So first I need a credit GL code and description in the setup, 41100 and "Fruit credits", plus a MakeSalesCredit helper. That helper opens the invoice, takes the order's first line, and inserts a price-negotiation CreditNote referenced "C" & stamp, dated today, with exchange rate 1. It adds one CreditNoteLine crediting 2 at 12.50 and returns the new credit's id.

The test builds the credit on top of MakeSalesInvoice(_sysArgs, "200003"), so the customer and the tray line come from the same fixture and don't need separate setup. Then it runs Export on a single row and asserts success. There must be exactly one record in the "integrationTransactions" store for "Produce Co", of type "Sales Document". I parse its payload and check documentType "Credit Memo", documentNumber "C200003", sellToCustomerNumber "FC200003", and postingDate as today in yyyy-MM-dd.

The single sales line should have lineNumber "10000", number 41100, and a description combining the product code and name. I expect that to be "TRAY200003 - Apples tray", though I should confirm it against the invoice fixture. I compare unitPrice and quantity as decimals, 12.5 and 2, so formatting differences don't matter. Credited amounts should stay positive on a credit memo, since the document type already carries the sign. Last, I reopen the record with CreditNote.OpenRecord and assert Exported is true. That way the test pins both the outgoing payload and the local bookkeeping.